The business context in the query code finds the base-currency preference record by the bare type name. Once the query namespace gets a helper of the same name, that name no longer means the model record and the build fails. The lookup must keep working unchanged.

Right now the context loader reads `objects.Get(entityId)` and filters it with `OfType<BaseCurrency>()` for the record whose key is `Serialization.BaseCurrency`. It sets `context.BaseCurrency` only when the record exists, its `Currency` has a value, and `context.Currencies` contains that value. This code sits in `Manager.Query`. C# name lookup checks the enclosing namespace before using-imported ones. A static class in `Manager.Query` with the same name would therefore capture the bare name, and a static class can't be used as a type argument. So I qualify the type as `Manager.Model.BaseCurrency`.

I could instead call the new query-side getter. But the loader also needs the check against `context.Currencies`, so qualifying is the smaller change and leaves the behaviour alone: a missing record, an empty currency, or an unknown currency still leaves the base currency unset. Other places in `Manager.Query` that use bare `BaseCurrency` or `Language` probably need the same fix and need a look. A test should cover a known currency, an unknown one and no record.